When the native profile write fails and the code falls back to the managed writer, SetString (and probably SetPassword) report failure even though the value was written. Callers get a false error. A successful managed write should report success, and only a real failure should report it.

Today the managed profile writer does its work inside the locker: it writes to a temp file and then moves the temp over the active file. After the try/catch it falls through to return 0 in every case. SetString only treats a return of 1 as success, so any save that goes through the fallback looks like a failure. The doc comment on SetString even states this quirk outright. The fix is to return 1 right after the move, still inside the try, so that only an exception reaches the final return 0. I prefer this to changing SetString to accept 0, because 0 also has to keep meaning that the catch path logged an error.

I also correct the doc comment on SetString and the comment above the final return. SetPassword probably reads the same value, so its callers need a look, in case any of them relied on the old result. A test should check that a fallback write returns true, and that a forced exception, such as a locked or unwritable path, returns false.